Links that carry the display mode write it by its enum name, such as Normal, ReadOnly or Preview. The parser only knows the all-uppercase spellings, so these links are not recognised. The overload that takes a page then throws, and the other one does not produce the right mode. Reading the mode should ignore letter case, so such links open pages in the intended mode.

Both parsers read the mode string from the query string. They use the custom query string when the page or current handler implements ICustomQueryStringPage, and the decrypted URL otherwise. They then switch on exact literals: "NORMAL", "PREVIEW", "READONLY". The link builder writes the DisplayMode enum name, so "ReadOnly" and "Normal" match no case. In the page-taking overload that reaches the default branch, which throws. In the parameterless overload a missing key falls back to "NORMAL", but a mixed-case value still falls through. The fix is to compare the value without regard to case. I could change the builder to write uppercase instead, but the links already out there would stay broken. Uppercasing at parse time covers both spellings.

I use ToUpperInvariant so that culture cannot change the result. In the page overload the value can be null when the key is absent. There I need the null-conditional call so that null still reaches the default branch and throws as before. The parameterless overload already substitutes "NORMAL" for a missing key, so it can call ToUpperInvariant directly. A test should build a link with DisplayMode.ReadOnly, parse it back, and check that it returns read-only rather than throwing.